In ControlSchemeSelector, the control-button resizing code names its scale factor `xscale`, but the same value is applied to the x, y and z axes. The name misleads anyone reading or tuning the per-screen-size button scaling. The variable should be renamed so it reflects a uniform scale, with no change in behaviour.

When resizing is not disabled, the method checks DeviceDiagonalSizeInInches(). For devices over 12 inches it shifts each control button up by 40 and scales it to 0.6. For devices over 9 inches it does the same with 0.8. For devices under 5 inches it only scales to 1.5. In all three branches the local is called `xscale` but is passed to all three components of the Vector3, so the name suggests a horizontal-only factor that doesn't exist. I'm renaming it to `scale` in each branch. It is block-local, so nothing outside the method depends on the name. I'm leaving the structure alone, including the repeated DeviceDiagonalSizeInInches() calls and the duplicated loops, so the change stays a pure rename and values, thresholds and order are untouched.

This belongs with a wider naming cleanup. In DonutChallenge, `SpeedForwardDirection` actually holds the sideways speed and `currentVelocity` holds a forward vector, so both are getting accurate names too. Since behaviour doesn't change, there is no new behaviour for a test to pin down beyond the code still compiling.